Some local variables and parameters in the pickup icon code have vague names: temp_list, i_list and rc. Readers cannot tell from the name what each one holds. The same problem shows up in nearby UI scripts, with names like ssa, component and temp. I'd like these renamed so each name says what the value is, with no change in behaviour, so the code is easier to maintain.

In the startup path of PickupIconManager, temp_list gets reused. First it receives saved did-you-know icon positions from LoadSave.load_dyk_icons. After a Clear, it receives saved resource icon positions, and i_list receives the matching resource type indices from LoadSave.load_resource_icons. Both lists always hold the same kinds of data: Vector3 positions and int resource types. So I can name them position_list and type_list. In throwReward, the parameter rc is cast straight to WRResource.Type, so resourceIndex describes it better. These names are all local to their methods. Renaming them changes no signatures, and callers of throwReward pass the argument by position, so nothing else needs editing. I keep the Clear calls and the loop bound on type_list.Count exactly as they are. The loop still depends on the two lists having the same length, and a rename must not change that.

I apply the same cleanup in the other scripts. In MinigameStartDialog, ssa is the camera offset passed to zoomInOutChapterWalker, so it becomes offset. In ShoppingCartElement, component is a TransformGesture, so it becomes transformGesture, and temp holds the grabbed element's position, so it becomes position. This is purely a rename, so there is no new behaviour to test. A compile plus a quick check that saved icons still reload and rewards still fly out is enough.